The foil popup menu and the tool before it are placed in the same container as the category tools. Since the UI picks the first entry there as the active category, a non-category tool can end up selected. Only real categories should be selectable there, while the foil menu stays available.

During setup, the foil popup menu `cf` is created and added to `MainToolbarsManager.Tools`. Then `Add(this.ca, this.ce, this.cf)` puts `ce` and `cf` into `ca`. From what I understand, `ca` is meant to hold only the category tools, which are keyed by Guids, and `UpdateUI` selects the first tool in `ca`. Mixing `ce` and `cf` into that collection breaks that assumption. Depending on order, the selection or any Guid-based key lookup can hit the foil menu instead of a category.

The smallest fix is to add `ce` and `cf` under `bx` rather than `ca`. I could instead change `UpdateUI` to skip non-Guid keys, but that leaves the collection mixed and every other consumer would need the same guard. I still need to check that `bx` is the right parent for these menus, that nothing else expects them under `ca`, and what happens when `ca` has no categories at all. A test should confirm two things: after `UpdateUI` the selected tool is a category with a Guid key, and the foil menu is still reachable through `bx`.